A test that creates the "DIRECT ONYX" product leaves it without the HSN, UOM and GST values that other master products carry. The month's GST return checks every bill's products, so later GST-return tests in the same run can trip over it. Tests should leave data consistent.

Right now the test's finally block only restores BillConfig's IsAllowedStkInNegative to 1 after the negative-stock save. The product "DIRECT ONYX" is created directly in the test and ends up with no HSN, UOM or GST. A bill is saved against it, and the monthly GST return walks every bill's products. So any later test that builds that month's return probably runs into this incomplete product. I could delete the bill and product, but other assertions count BillDtls rows, and deleting feels riskier. Giving the product the same values the master's products use (HSN 9608, UOM NOS, GST 18) is less invasive.

I'll put the update inside the existing finally block so it runs even if the save path throws. The sibling test that creates "EDIT DIRECT ONYX" gets the same update after its assertion. It's worth a look at whether the GST-return test now passes when it runs after these tests.